The menu entry meant to copy the grid's contents does not work. Where the command should be, the menu shows only a thin divider line with no label, so users cannot see or click it, and the copy handler that is already written never runs. I want a normal, clickable menu item labelled in Swedish as "Kopiera listans innehåll" that copies the list's contents when chosen. Users rely on this to get grid data out of the form.

The designer creates copyGridContentsToolStripMenuItem as a System.Windows.Forms.ToolStripSeparator, and the field is declared with that type too. A separator draws as a divider line, has no Text set here, and is not something a user can pick. So although a Click handler, copyGridContentsToolStripMenuItem_Click, is wired to it, the entry looks like just another divider. Its name and its handler show it was always meant to be a command. The type is simply wrong, and nothing is missing from the logic.

The fix is to make it a ToolStripMenuItem in both the construction and the field declaration, and to give it the Text "Kopiera listans innehåll". Both places have to change together or the designer code will not compile. I keep the existing name, so the Click wiring and the handler in the code-behind stay as they are. The other choice would be to add a new item and drop the separator, but that means renaming and re-pointing the handler for no gain. The real toolStripSeparator1 next to it stays a separator.

The assigned Size of (368, 6) stays as it is. That height fits a separator, not a text item, so I still need to check whether the item's auto-sizing overrides it or whether the entry renders squashed. A manual check should confirm that the item shows with its label at a normal height in its menu, and that clicking it puts the grid's contents on the clipboard.